The test suite does not check two player-visible flows. One is reaching the dino level selection from the main menu's egg and picking a full team of dinos by moving left and confirming eight times. The other is what happens after the congratulation screen once the last human level switches sides. Add test coverage for both so regressions in these paths are caught. After any achievement popups are cleared, confirming on the congratulation screen should start a human level at level 1.

The existing selection test only drives the human select screen and checks that `humansToUse` becomes 0 through 7 on the resulting `PuyoScreen`. Nothing exercises `dinoSelectScreen`, which opens through `TestGame.OpenEgg` on the menu. I want a second pass in the same test. It starts from a fresh menu with the tutorial viewed, `Score.level` at 44, `normalLevelCounter` at 40 and `maxColors` at 9. That state probably unlocks every dino. The test then presses DPadLeft, A and Start eight times. The expected outcome is a `PuyoScreen` on top with `PLAY_AS_DINOS` true and `dinosToUse` equal to 1 through 8. Index 0 is probably excluded because moving left first skips it, but I should confirm the screen's wraparound before trusting that list.

The side-switch test currently stops after checking difficulty 1, `PLAY_AS_DINOS` false and `Score.level` 0. It never confirms on the congratulation screen. Achievement popups (`newAchievementScreen`) may be stacked on top, and their number is not fixed. So I loop while the top screen is one of them, pressing A and waiting 60 frames. Then I press A on `congratulation`.

After that press I assert three things: `Score.level` becomes 1, a `PuyoScreen` is on top, and `PLAY_AS_DINOS` is still false. That pins down that leaving the congratulation screen starts the next human level and does not revert to dino mode. No production code needs to change for this.